The shared helper library has been renamed. What used to be the RFDFuncoes namespace is now TORROREXFuncoes, and its monitor helper class RFDMonitorFuncoes is now TORROREXMonitorFuncoes. The ressarcimento detail form, RaldaTorDetalharRessarcimento, still refers to the old names, so the project no longer builds. The form should compile against the renamed library and behave exactly as it does now.

Right now the form imports RFDFuncoes. It holds a private Funcoes field typed and created as RFDMonitorFuncoes. In its Load handler it builds a fully qualified RFDFuncoes.CaixaEntrada from the two settings connection strings. Once the library is renamed, none of these references resolve. The fix is a straight rename: the import, the field's type and constructor, and the qualified CaixaEntrada type and constructor all move to the TORROREX names. The arguments and the later setting of DB.ConnectionString stay as they are. I'm not aliasing the old namespace or keeping a shim, because the other forms are being moved to the new names directly and a leftover alias would just keep the old name around.

Some names stay as they are: the form's own class name, and library types such as RFDReinfPrincipalFuncoes that other forms still reference under the new namespace. I should search the rest of the project for any remaining RFDFuncoes references, and probably the project references too. No behaviour changes, so the check is a clean build plus opening this form and confirming it loads as it did before.